The TxControl file pulls in a long list of namespaces it doesn't use: KTPCBIZLIBLib, the iPRO and iPro.BizApp libraries, imaging, the Hideez middleware, and various iProCloud API namespaces. This makes the file depend on assemblies it doesn't need. The stale usings should go so the file states only its real dependencies and builds cleanly as the references change.

Right now this file imports several groups of namespaces. There are the DevExpress grid and band views, then KTPCBIZLIBLib and iPRO.Lib/UserForm, and the iPro.BizApp Lib and Model. It also pulls in the iProCloud CoreApp, CoreDB, iProRcv, imaging, logging, PIDS, and iProV.FW namespaces, plus HideezMiddlewareLib. As far as I can tell, the body of this TxControl code needs only the DevExpress ones, its own iProCloud.iProControl.TxControl namespace, the splash screen, and Newtonsoft.Json. The same cleanup is happening across sibling files, some of which also repoint imports from tortaTia to iProCloud. So I'm leaving everything else alone and only stripping the dead usings.

The risk is that one of these usings is quietly resolving a type or an extension method. If it is, dropping it breaks the build. I'd rather resolve that with a fully qualified name or an alias than keep the whole namespace. A sibling file already uses an alias for LabelPaper, which shows that approach. The real test is a full build, checking that no type or extension-method resolution errors appear and that behaviour is unchanged.